The Splatter operation never places MaxSymbols symbols. The maximum is treated as exclusive, so a configured range never reaches its upper value. When MinSymbols equals MaxSymbols, the operation fails outright. Both bounds should be inclusive, so that equal bounds give exactly that count.

In the Splatter operation, Count is computed as Rand.NextInt() % (MaxSymbols - MinSymbols) + MinSymbols. That yields values from MinSymbols up to MaxSymbols - 1, so the configured maximum is never chosen. When the two bounds are equal, the modulus is zero, which probably throws a divide-by-zero in C#. The fix is to add one to the span so the range is inclusive on both ends. I keep the modulus form rather than switching to another random API, because Rand is used elsewhere and the change stays small. Count + 1 still feeds the payout estimate, and that part does not change.

In the existing test I lower MaxSymbols from 5 to 4. The inclusive range can now reach the old top value, and the 5x5 grid still has to fit the spawned symbols plus the scatter. I also assert that 3/3 bounds place exactly 3 symbols, which pins down both the equal-bounds case and inclusivity.